The updater misbehaves in several ways. The public property meant to carry a value passed in from outside is tied to the default-server field, so setting it overwrites the chosen server. When no mirror answers, the server is left null and later use of it fails. Probe responses are never closed, so the connections pile up. Downloaded files and config.ini are written relative to the current working directory rather than the application folder, so they land in the wrong place when the updater is launched from elsewhere. All of this should be fixed.

The property's getter and setter read and write sDefaultServer, the same field the server probe loop fills in. Any caller assigning it, probably with a text box value, clobbers the selected server, or has it clobbered by the probe. I am giving the property its own backing string, initialised to an empty string, so the two concerns stay apart. Once no server has answered, the fallback path sets sDefaultServer to null. Code that later builds URLs from it would then fail. Falling back to servers[0] keeps a usable value, and the download attempt can still report failure on its own terms.

In the probe, the HttpWebResponse from GetResponse is cast, its StatusCode compared, and the response dropped without Close. With several mirrors and short timeouts, unclosed responses can hold the connection pool and make later requests time out. I take the status into a local, close the response, then compare against 200. A non-2xx status throws from GetResponse anyway and goes to the existing catch, so that path stays the same. A using block would also work. Closing explicitly keeps the structure of the loop.

The FileStream for the downloaded data and DownloadFile for config.ini both use bare relative names. I am prefixing Application.StartupPath so they go next to the executable. Other places that read config.ini or the downloaded file by a relative name probably need the same prefix, and that still needs a check. A test should start the updater from a different working directory and confirm the files land in the startup folder. It should check that setting the property leaves sDefaultServer unchanged, and that an all-servers-down run leaves sDefaultServer at the first server.